Switching hats on a character leaves every earlier hat visible, so hats pile up on top of each other. Only the newly chosen hat should show. Also, color changes are blocked as soon as setup finishes, and they should keep working after setup.

The hat method searches `hatHolder` for `MeshRenderer`s, including inactive ones. It activates the first child whose name equals `hatName` and then returns. Nothing ever deactivates the hat shown before, so each switch adds another visible hat. I could deactivate every renderer under the holder before the search. But the comment says others are left as they are, and the holder may contain things that are not meant to be toggled. So I keep a private reference to the hat I last showed, hide only that one, and record the new one when I activate it. Unity's implicit bool check also skips a hat object that has since been destroyed. If `hatName` matches nothing, the old hat is still hidden, which leaves the character with no hat. That seems right. Picking the same hat again hides it and then shows it again.

Separately, the setup routine sets `shouldPreventColorChanges` to true right after `CacheMaterials()`. That locks out color changes as soon as setup ends, which is probably unintended. I set it to false instead, and I should check how that flag is read elsewhere. Tests should cover three things: switching hats twice leaves exactly one hat active, an unknown name hides the previous hat, and a color change applied after setup takes effect.